The cube control code no longer builds against the current data engine. The cube filter logic still refers to row disable-state names on DimensionSpace that the engine probably no longer provides. It also carries a using directive that is probably not needed, and other cube controls have similar stale references. I want the cube controls to compile again and keep their filter behaviour. Saving a dimension filter to XML, restoring it, clearing it, and showing whether a column is filtered directly, indirectly or not at all should all work as before.

The cube filter code reads and writes per-row disable states on a DimensionSpace using the old names dsidRowEnabled, dsidRowInvisible and dsidRowFlagSeparator. The code uses them in four places. Filter serialisation skips rows whose state matches dsidRowInvisible. Filter restore sets each row to enabled or invisible depending on whether its id, or its caption when the id is empty, is among the saved cookies. Clearing a filter resets every loaded row to enabled when FilteredDirectly is above zero. The filter-state computation checks row 0, the empty value, with dsidRowFlagSeparator to decide whether to subtract one from FilteredTotal. These names probably no longer exist on DimensionSpace, which now seems to offer OBJECT_ENABLED, OBJECT_DIRECTLY_DISABLED and OBJECT_DISABLED_MASK, so the file fails to compile.

I want to map each use onto the meaning it had, not just make the build pass. A user's own filter is a direct disable, so serialisation should skip rows that carry OBJECT_DIRECTLY_DISABLED, and restore should write that same state. Then a save followed by a load is symmetric, and rows hidden only by filters on other dimensions are not mixed into the saved set. Clearing should set OBJECT_ENABLED. The empty-value check is about any disable on row 0, so the broader OBJECT_DISABLED_MASK fits there, and the ignore count stays 0 or 1. The using for CyraVex.Types.Colors probably serves nothing here any more, but I still need to confirm that nothing in the file needs it.

Other cube files need the same treatment. A comparison against DimensionData.EnableMethod.NotDisableReason and an assignment of DimensionSpace.DisableState.Undefined become OBJECT_ENABLED. Text.GetLocal calls get a qualified name, a renamed chart enum member needs updating, and stale usings go. A test should save a dimension filter, reload it and check that the same rows end up directly disabled. Clearing should leave every row enabled. A column whose only disabled row is the empty one should report no filter.